The Garlic microgame (protect the trophy from Nosferatu with garlic) has no automated coverage in the mover microgame tests. We need two checks. In the first, a player who steers the garlic into Nosferatu's path before he reaches the trophy and keeps it there wins when time runs out. In the second, a player who does nothing loses once Nosferatu gets to the trophy. Without these, changes to the game's timing, colliders or win logic could quietly break it and nobody would notice.

The tests already have a MoveTo helper. It runs Host.RunUntil with a lambda that reads the offset from the mover to the target, sets the "Move Horizontal" and "Move Vertical" axes clamped to ±1, and stops when the mover is within 0.05 units or the game is no longer busy. After that it zeroes the axes. That suits a one-shot move, but the garlic test needs more. The garlic has to follow a point given in the pivot's local space, pivot.TransformPoint at (-2.5, 0), and that point moves if the pivot rotates between Nosferatu's dashes. The garlic also has to stay there until the game ends, not just until it first arrives.

I'll pull the per-frame steering body out into a Steer(mover, to) helper that returns the same stop condition. MoveTo keeps its behaviour by calling it. The new win test calls Steer inside its own RunUntil with a fresh target each frame, and it requires !Game.Controller.IsGameBusy() as well, so Steer's early true on arrival does not end the loop. The 7-second limit covers the 5-second game time. Then Game.RunUntilOver(1) should report Won, because Garlic is a time trial. The steer target, at -2.5 along the pivot's axis, should sit between Nosferatu's pause distance of -4 and his target distance of -1, so he probably hits the garlic collider on every dash.

The lose test is passive. It starts Garlic, runs the host for 4 seconds with no input, and asserts that CurrentGameState is Lost. That checks Nosferatu reaches the trophy before the timer runs out, given the speed range and pause configured in the prefab. If those values get tuned later, the 4-second window may need another look.